When creating a restore point fails, the cleanup call to remove it does not reliably get the right restore point number, and the status and sequence number read back from the native call look wrong. The interop declarations need to match what srclient.dll expects, so failed restore points can be cleaned up.

Today the SMGRSTATUS struct declares llSequenceNumber before nStatus. The native status structure has the 32-bit status first and the 64-bit sequence number after it. So after SRSetRestorePoint fills it in, both managed fields probably hold mixed-up bytes. SRRemoveRestorePoint is declared with an Int64 parameter, but the native function takes a 32-bit DWORD. On 32-bit this could pass an argument of the wrong size and unbalance the call. I'll put nStatus first and keep Pack = 4. That gives a 4-byte status at offset 0 and the sequence number at offset 4, with no padding, which is the layout I want. Reordering is simpler than switching to explicit FieldOffset attributes.

I'll declare the remove parameter as UInt32 and cast the sequence number down at the call site. The API defines restore point numbers as DWORDs, so that cast should not drop anything meaningful. Any other code that reads nStatus or llSequenceNumber still needs a look, since their values change. A test can pin the layout with Marshal.OffsetOf, expecting nStatus at 0 and llSequenceNumber at 4, and with Marshal.SizeOf equal to 12.